The camera-connection code and the shared helpers disagree on argument names. Callers that use the other spellings for the overlay's close-on-tap option and the delayed-execution wait time cannot call the helpers. Starting an OscApi connection also requires a callback even when the caller has nothing to run afterwards. I want these calls to work as written, with the same behaviour as today.

Right now connectOscApi requires onConnectedAction. The cellular-warning path calls TransparentOverlay.showOverlay with closeOnTouch: true and execOnNextUpdate with waitSeconds: 5f. The helpers are gaining alias parameters. In showOverlay, checkTransparentBlockerForClicks is ORed into closeOnTouch. In execOnNextUpdate, waitForSeconds is added onto waitSeconds. That means this file can use those names and keep the same behaviour: the warning overlay still closes on a tap, and the check still waits 5 seconds. I'm using the aliases rather than keeping the old names so this caller matches the spelling the other callers use. Because the wait values are summed, passing both names would double the delay, so I pass only one.

Giving onConnectedAction a default of null lets callers connect without a follow-up. I still need to check that both branches of connectOscApi cope with a null callback. That means the reuse branch and the branch that waits in waitForConnection. If either one invokes the callback directly, it needs a null guard. A test should check three things: the overlay closes on a tap, the cellular check runs after 5 seconds and not 10, and calling connectOscApi with only the ui does not throw.